CheckConfiguration on this resource misbehaves when one of the Injected signals (Injected1 to Injected4) is set but its output signal cannot be created. The check then fails only through an exception. It returns false with an empty configurationError, and the cause appears only in the log. A user configuring the resource gets a rejected configuration with no explanation. The wanted behaviour is that every Injected signal that is set must resolve to an OutputSignal. If any does not, the check should fail with a readable message naming the resource, and it should not reach the exception path.

Right now CheckConfiguration builds a list of distinct output signals. For each Injected signal that is set, it first asks whether the list already holds an entry with the same ObjectId, and if not it appends the result of GetOutputSignal. When GetOutputSignal yields null, that null goes into the list. The next Exists call dereferences it through inputSignal.ObjectId and throws. Even if no later Exists call runs, the Destination check that follows probably dereferences the entries too. The outer handler turns the exception into false and leaves configurationError empty, and the summary comment already admits that this is the case for exceptions.

I want a null from GetOutputSignal to be a normal validation failure. I could skip null results, but then an Injected signal that was configured but is broken would quietly drop out. The check could even pass because another Injected signal has a Destination. That would hide a real misconfiguration, so I reject that approach. Instead I make each duplicate lookup null-tolerant with inputSignal?.ObjectId, so that a previously added null no longer throws. After all four Injected signals are processed, I check whether the list contains null. If it does, I set a message naming this.Name and the Injected OutputSignal, and return false before the Destination check runs. The summary comment also needs to state that each Injected signal must resolve to an OutputSignal.

Edge cases: a null entry never matches an ObjectId, so two unresolvable Injected signals each add a null, and that is harmless because one Contains check catches them all. A failure in one signal should still fail the check even when another Injected signal has a valid Destination. Tests should cover three things. A single unresolvable Injected signal should return false with a non-empty message containing the resource name. A mix of resolvable and unresolvable signals should still fail. A configuration where all signals resolve should behave exactly as before.